The procedural textures for the card shine effect, the diagonal light band and the star-shaped glint, are shaped using constants that exist to tune hover and sweep behaviour (BandAlphaHover, BandAlpha, SweepHover). So retuning how strongly the band shows on hover, or how the sweep moves, quietly reshapes the baked textures too: the trailing line, the fade at the band edges and the taper of the glint spikes. The texture shapes should be fixed and independent of those runtime knobs, so tuning hover feel never changes the art. Light readability cleanup in the same code is welcome.

Right now BandPixels builds the band texture from a bright core, a wide halo and a thin trailing line. Three of its terms read constants that are really about the effect at runtime. The trailing line's weight is BandAlphaHover. The vertical edge fade calls Smooth(0f, BandAlpha, v) and the same with 1f - v, so BandAlpha sets the width of the fade. The glint generator raises the falloff of its cross-shaped spikes to the power SweepHover. Each of these values does two unrelated jobs. Anyone changing the hover opacity or the sweep would also change the pixel shape of both textures, probably without noticing, since the textures are generated once rather than seen as data.

The fix is to give each shape parameter its own fixed number at the point of use: 0.3f for the trail weight, 0.24f for the top and bottom fade range, and 2.2f for the spike exponent. These sit next to the literals already used there, such as 0.4f and 0.6f for the core and halo weights, 0.14f for the horizontal fade and 0.05f and 0.16f in the glint. Introducing more named constants was the other option the file suggests, but these numbers belong to the texture's look and have no reuse, so inline literals are clearer. The hover and sweep constants stay in place for whatever runtime code uses them. I still need to check whether anything else depends on them.

I want the baked output to look the same as it does today, so I have to confirm that BandAlphaHover, BandAlpha and SweepHover currently hold 0.3, 0.24 and 2.2. If any of them differs, this change shifts the look, and I should choose deliberately whether to keep the old appearance or accept the new one. The edge behaviour should be unaffected: both Smooth factors on v still go to zero at the top and bottom rows, and the u factors still fall to near zero at the outermost columns, so the band never shows a hard edge.

While I'm in this code I'll drop the local aliases core, halo, trailOff and trail in BandPixels. They just rename CoreSigma, HaloSigma, TrailOffset and TrailSigma, and using those names directly reads more plainly. In the layer compositing loop, the single-letter L becomes layer. The bounds check and the normalized sampling coordinates stay exactly as they are. None of this changes behaviour.

A test should pin BandPixels and the glint pixel array to their current output, either by checksum or by sampling a few known pixels: the band centre, the trail lobe at -TrailOffset, the edge rows and the spike tips. It should also show that changing the hover or sweep constants leaves both arrays unchanged. Checking that the first and last rows of the band texture have zero alpha covers the vertical fade.